The backstage select helper and related types still carry the old "Obmetia" brand name, while the rest of the product is moving to the "Quin" naming. This file builds ObmetiaBackstageSelectHelper in several places: icon classes, icons, D30 icon classes and proxy icon classes. Other windows do the same. Callers should use the renamed Quin helper so the code matches the current branding and compiles once the old type is gone. Behaviour must not change. The same calls should be made with the same arguments, and the combo boxes should fill exactly as they do now.

Right now this window makes a fresh ObmetiaBackstageSelectHelper each time it needs backend data. It does this in the constructor, in a second setup path that handles the Rotate radio buttons, and in the comb_2 selection handler that calls GetIcon with the selected IconClassModel's MaterialGroupId and the printer number. It also does it in the comb_Type branches, which show grid_xiaobiao and call GetIconClass, or show grid_D30 and call GetD30IconClass or GetProxyIconClass. Finally it does it in the comb_3 handler. Each use is a local variable that lives only for that block.

The need is a rename, not a fix. The helper type is becoming QuinBackstageSelectHelper across the project. The sibling files make the same swap, and they also rename ObmetiaTextBox to QuinTextBox and Global.ObmetiaLanguage to Global.QuinLanguage. If this file keeps pointing at the old name, it stops compiling once the old type is renamed. So every construction here has to move together.

I only change the type name on each declaration and constructor call. I keep the local variable name obmetiaBackstageSelectHelper as it is. Renaming the locals too would be tidier, but that adds churn across many lines with no effect on behaviour. The other files also keep names like obmetiaHelper and obmetiaTextBox, so I stay consistent with them. I also thought about hoisting one shared helper into a field, since it is created so often. That would change lifetimes and possibly state, so it does not belong in a pure rename.

The method names and arguments stay exactly as they are: GetIconClass(Global.printerInfoModel.checkPrinterNum), GetIcon(icm.MaterialGroupId, ...), GetD30IconClass(), GetProxyIconClass(). The renamed class still has to expose all of them with the same signatures. I should confirm that in the helper's own file before building. If anything was renamed inside the class as well, these call sites would break too. The existing null and Count checks around the returned lists stay as they are, so empty or failed lookups behave the same.

Other places also need to change. Every file that builds the helper or uses ObmetiaTextBox or Global.ObmetiaLanguage has to move in step. I still need to search the project for any remaining Obmetia type references, including XAML, where a custom control like the text box may be declared by its type name. A missed XAML reference would only fail at build or load time.

For testing, there is no new logic to pin down. The check is mainly that the solution builds with no leftover references to the old type. Beyond that, a quick run of this window should show that the comb_2 and comb_3 lists fill the same way as before. Each comb_Type option should still toggle grid_xiaobiao and grid_D30 and load its own icon-class list.